The scrolling news headline control in the HRSFX002000 namespace is out of step with the shared HTTP layer and app helpers the other forms now use. Its headline request, response handling, header date parsing and font setup refer to calls and members that the rest of the application no longer uses, so the control does not fit the current codebase. It should fetch headlines through the same HTTP client and response type as the news search form. It should also log an expired session quietly instead of popping a dialog from a background ticker, while other server errors still reach the user.

Right now the request path builds the JSON from `_newsService`, sends it through an `HttpRequest` with `Post`, and reads `ResultCode`, `JsonStr` and `ResultMessage` off the result. The other forms now use `Penguin.Core.HTTP.PIXAPI` with `WebMethod`, and read `sCode`, `sRespJson` and `sMessage` from a `PIXAPIResponse`. The news search form, HRSFX026000, is the closest model: it uses the same `respone` naming and the same OK / error branching. This control also uses `respone` and probably a background `worker` without declaring either, so I need fields for both, typed `PIXAPIResponse` and `AsyncWorker` as in that form.

I could rename every `HttpRequest` reference to `PIXAPI`, but HRSFX026000 handled the same move with a using alias (`HTTPConnector = Penguin.Core.HTTP.PIXAPI`). I'll do the same and alias `HttpRequest` to `PIXAPI`. That leaves the `new HttpRequest()` line and any other local uses alone, and only the method and member names need to change. The response fields map one to one: `ResultCode` becomes `sCode`, `JsonStr` becomes `sRespJson`, and `ResultMessage` becomes `sMessage`. The structure of the completion handler stays the same. There is still the null check on `respone`, then OK, then `SESSION_EXPIRED`, then any non-empty code.

I want to change the session-expired branch on purpose. This is a ticker that refreshes on a timer, so a modal `ShowMessageBox` there can pop up over whatever the user is doing, again and again. I'll send the CMF00084 text to `WriteLog` with `hy.axr().cbc`, which matches how HRSFX026000 logs its INERROR case. The generic error branch should still be visible to the user, so it moves to the four-argument `ShowMessage` with the CMF00039 text, a null title argument, `respone.sMessage`, and the workspace parent as owner. I still need to check that `WriteLog` and `ShowMessage` resolve unqualified here, through the base class or a using. If they don't, they need the `CommonUtility.` prefix that the other forms use.

Two more references are stale. The announce date is parsed through a `BuildForInternal(1)` extension, and I'll switch it to the `fn.afh(news.annouceDate, 1)` helper. The `FullTime` and `Time` formats stay "dd MMM yyyy HH:mm" with `fn.afg`, and "HH:mm". The font is built from `hz.bac`. I'll take the family from `hy.axr().bzm.FontFamily` instead and keep the 12-pixel regular style and the charset. These accessor names are unclear on their own, so I'll make sure `bzm` really is the font intended for this control.

The headline request also needs its vendor list. I'll keep it next to the service as a constant string of "number,vendor" pairs separated by ';': "1,00006LEB;2,01529PST;3,00067PST;4,1189PST;5,00257PST". I'll add a separator char constant with it. Probably this string gets split when the `NewsSearchRequireVendorIdService` request is filled in, and I need to confirm that code reads it that way. The `worker` field has to be built with `AsyncWorker.DoWorkProcess` / `AsyncCompleted` and started with `RunWorker`, as in HRSFX026000, wherever the timer kicks off a fetch.

For tests, I'd pin down four cases. First, an OK response whose `sRespJson` fills `HeadLineDtos`, with the formatted full and short times. Second, a `SESSION_EXPIRED` code, which should write a log entry and show no dialog. Third, any other non-empty code, which should show the message carrying `sMessage`. Fourth, an empty code, which should do nothing. An empty or missing `annouceDate` should still leave the item's time defaults in place.